In SymbolCache, the per-volume code reads the number of entries in `fileTimes` through a member called `wz4`. The name says nothing about what it returns, and it doesn't match the usual collection idiom. That makes the dump tracing, the validity computation, the invalid-file release and the valid-file writer harder to read and easy to misuse. These places should read the file-time count through a clearly named `Count`. Behaviour must stay the same: the same loop bounds, the same bitset size and the same dump output.

Several methods in this volume class use `fileTimes.wz4` as the number of file slots. The dump tracer prints it as the "file table size". The validity computation uses it to size a `BitSet2` mask that starts all set and to bound its loop over file ids. `ReleaseInvalid` and `WriteValidFiles` use it to bound their loops, which skip entries whose time is zero. So `wz4` is really the element count of whatever collection `fileTimes` is. The name is unclear and gives the reader no hint of that.

The fix I want is to make the collection type expose this as `Count` and switch every caller to it. The other option is a local helper or a comment at each use site, but that would leave the unclear member in place and repeat the explanation in five spots. Renaming at the source fixes it once. The collection's type is defined elsewhere, so its member has to be renamed or aliased there too, which is part of the other files in this change. I also need to search the rest of the project for other readers of `wz4` on that type so the build doesn't break and no stragglers remain. I haven't confirmed whether other types also have a `wz4` member. If they do, they need a separate look rather than a blind rename.

For edge cases, the value must be exactly what `wz4` returned, including zero for an empty table. The loops rely on it as an exclusive upper bound and then index `fileTimes[fileId]`. The mask size also has to line up with the file ids that `IsFileValid` is queried with. If `Count` meant something different, such as capacity, the loops could read past the valid range.

A test should build a volume with a known number of file-time entries, some of them zero. It should check that the validity mask length, the set of files written by `WriteValidFiles`, and the dumped "file table size" line all match the entry count, and that zero-time entries are still skipped.